The private helper in the Misc namespace that maps Turkish characters to replacements is spelled ReplaceTrukishChar. The typo makes it hard to find and read. It should be spelled correctly, and every place that calls it should follow. Behaviour must not change.

The message-building loops check each character against turkishCharTable. When IndexOf returns more than -1, they append the result of ReplaceTrukishChar(_char). Otherwise they append the character as is. The helper is a private static method that switches on the character, and its name has "Turkish" misspelled. Anyone searching for "Turkish" in this file will not find it. I'll rename it to ReplaceTurkishChar.

Because the method is private, the only callers should be inside this class. Both are in the message-assembly branches: one appends only, the other also adds to unitCharSize. I'll update both in the same edit so the file still compiles. I'm not adding an alias or keeping the old name, because nothing outside the class can call it. The switch body and the turkishCharTable lookup stay as they are. This is part of a wider tidy-up of names across the library. No new test is needed beyond the build succeeding and any existing checks that Turkish characters are replaced giving the same output.